The dungeon progress panel (FubenBox) has misleading names that make it harder to read and maintain. The field holding the total boss count is spelled TotalBossNun, not TotalBossNum, while its sibling counters are spelled correctly. The panel's header label is called okText, though it shows the "副本进度" title. The small icon at the top left is called closeImg, though it only drags the window and closes nothing. A similar panel elsewhere has the same boss-count typo. Names should say what each thing is, and the panel's behaviour and look must stay exactly as they are.

The panel keeps four private counters, KilledNormalNum, TotalNormalNum, KilledBossNum and the misspelled TotalBossNun, plus LastHistUsedSecs. Two methods update them from incoming arguments. Both write the "还剩[0]个小怪" and "还剩[0]个boss" labels from the difference between the total and killed values. One then calls SetFubenBtn(fuBenID, 1) once both differences reach zero or below. The other checks killedBossNum >= TotalBossNun before it looks at Global.CanGetFuBenMapAwards(). So the misspelled field is read in four places and assigned in two, and anyone searching for "BossNum" next to "NormalNum" misses it.

In the constructor's "操作部分" region, two GIcon instances have names that fight with what they do. The one called okText is 175 by 25, placed at left 24 and top -25, and shows the localized title "副本进度". Nothing about it confirms anything, so titleText fits. The one called closeImg is 25 by 25 at left 0 and top -25. It is wired to startDragWindow, stopDragWindow and onMouseMove on mouse down, up and move, and has no close handler, so dragImg describes it. I am not touching the image resources main_chat_input_no_1.png and main_chat_input_no_2.png, even though their names suggest a "no" or close button. Changing art or asset names is a separate decision and would reach outside this class.

I am doing plain renames, not adding accessors or merging the counters into a struct. A struct might read more cleanly, but it would change the shape of two update methods for no behavioural gain, and the goal here is to make the code readable without risk. Every rename is local. The field is private, and the two icons are constructor locals, so nothing outside the class can be bound to these names. Only the declaration and every use inside the class need to change together, or the build fails. That is a useful safety net: any use I miss turns up as a compile error, not a silent fault.

The other progress panel in the project declares its own private TotalBossNun with the same typo. I fix it in the same pass so the two panels stay consistent and a project-wide search for the old spelling comes back empty. In that file a local named totalSecsMinutes holds the result of GetCurrentFuBenMapLimitTimeMinutes(), which is a count of minutes, not seconds. This class already calls that local limitMinutes, so I use the same name there. The comparisons against zero and 3600 and the labels built from the value stay the same.

Edge cases are few, because no expression changes meaning. The comparisons keep their exact operators: <= 0 for the remaining counts and >= for killed against total. The award branch keeps mixing the argument killedBossNum with the field just copied from totalBossNum, so its result is unchanged. I should still grep for TotalBossNun across the project, including any reflection, serialization or string lookups. Those would not fail to compile if they named the field by string. That is unlikely for a private UI field, but it is cheap to confirm.

A test should pin down that behaviour is the same. Given known killed and total counts, both labels should show the same remaining numbers as before. SetFubenBtn should be called only when both remaining counts are at or below zero, and the award path should be entered only when the kill counts meet the totals. A manual check should confirm that the title still reads "副本进度" in its old position and that dragging the small top-left icon still moves the window.